When descriptor set allocation fails, for example because the pool is exhausted, the Vulkan UI renderer carries on. It records draw commands with an invalid descriptor set, which can crash the driver or corrupt rendering. A failed allocation should skip the affected draw cleanly rather than binding garbage.

GetOrCreateDescriptorSet calls AllocateDescriptorSets and ignores the returned Result. If the call fails, descriptorSet keeps whatever value it held, probably a default zero handle. The function then goes on to write image info into it and hands it back. Both draw paths bind it and issue commands: the one that has just advanced _indexFrameOffset, and the one that reuses _lastTextureId, _lastTextureView and _lastTextureSampler. Binding an invalid set is undefined behaviour in Vulkan. I'll check the Result. On failure I return default right away, before any descriptor write. Each caller checks descriptorSet.Handle == 0 and returns before CmdBindPipeline.

I could grow or recreate the pool instead. That is a larger change, and skipping a frame's draw is an acceptable fallback for now. There is one side effect. In the first path the index offset has already advanced before the early return, so that frame's buffer space is spent but never drawn. That is harmless. I also need to confirm that a zero handle is never cached, so a later call can try again. A test should force the allocation to fail and assert that nothing is bound or drawn and no exception is raised.